When extracting the offline framework payload fails, a partly filled staging folder is left on disk. Installing from staging can also create the install folder before any check runs, so an aborted install leaves an empty folder behind. Failed or aborted installs should leave no such debris.

In OfflineFrameworkLoader, extraction failures are caught and rethrown as InstallationAbortedException with ManifestInvalid, but stagingRoot keeps whatever was written before the error. The install step calls Directory.CreateDirectory(installPath) right after ReadPayloadVersion, outside the try block whose cleanup path removes staging and restores backups. If anything throws after that call, such as the same-version reinstall check that sits early inside the try, installPath already exists and is not cleaned up.

For extraction, I'll call InstallSwapHelper.TryDeleteDirectory(stagingRoot) in the catch before rethrowing. It is a best-effort delete, so a cleanup error cannot hide the original exception, which stays as the inner exception. For installation, I'll move the CreateDirectory call to the start of the try so its failures go through the same cleanup path. Whether that catch also removes a newly created installPath still needs checking.

Tests should cover both cases. A corrupt archive should produce ManifestInvalid and leave no staging directory. A same-version reinstall without overwriteExisting should abort and still remove staging.